The job tests each carry their own copies of the same small helpers. They make a one-colour PNG in the data folder, fetch the project view from the device, read a pixel of the draw layer, and count matching pixels of a bitmap. The copies have already drifted: one makes the parent folder and another does not. Anyone writing a new test copies yet another version. These helpers should live once, next to the app runner the tests already use, so every test reads and behaves the same. The tests' behaviour must stay unchanged.

Right now this test class has a private static Photo(AppRun) that writes a fixed 300 by 200 blue PNG named photo.png into app.DataFolder. Its assertions also go through Project(app) and DrawPixel(app, x, y), which are defined somewhere outside the lines I'm touching; I still need to check where they live. OutsideTests has its own private Png(path, w, h, c), which does create the parent directory, and a Count(bitmap, predicate) that reads all pixels with GetPixels. Another test class has a public static Photo(app, name, w, h, c), and its Stroke helper casts app.Device.ProjectView to AndroidProjectView by hand. These are four or five versions of the same few ideas.

The cause is plain: AppRun is the one object every test already holds, but it only starts the app and runs commands. Anything a test wants to inspect or prepare has to be written beside the test, so it gets written again in each class. The fix is to give AppRun the shared pieces. A Project property does the AndroidProjectView cast. DrawPixel(x, y) reads Project.DrawView.Bitmap, which is the same bitmap Stroke already asserts on. Photo(name, w, h, c) writes into DataFolder. A static Png(path, w, h, c) makes the folder and writes the file, and a static Pixels(bitmap) returns the raw pixel array.

I could instead make a static helper class, as the tool-settings helpers in ToolUi already are. But Project, DrawPixel and Photo all need the app, so instance members read better at the call site (app.DrawPixel(300, 100)). Png has to be static because OutsideTests builds a stamp folder under the temp path before any app exists. I'm also replacing Count with Pixels plus LINQ's Count, because the predicate belongs at the call site and the raw array is useful elsewhere.

One edge case matters. Bringing Android.Graphics into AppRun makes Path ambiguous with System.IO.Path, so the DataFolder initialiser and the new helpers must spell out System.IO.Path. The unified Png always creates the directory. That is harmless for Photo, since DataFolder should already exist, and it is required for the stamp folder. In this file the old Photo took no size or colour, so each call must pass "photo.png", 300, 200 and Color.Blue to keep the picked-photo test identical. DrawPixel must keep meaning the draw layer and not the composited project bitmap. The new-drawing test compares both and expects 0 from the draw layer for the non-normal import menus.

Beyond this file, every use of Project(app), DrawPixel(app, …), the local Photo, Png and Count moves to the AppRun members, and the now-unused private copies go. In the class that had its own Photo, System.IO is no longer needed. Whatever file defined the old Project and DrawPixel helpers probably loses them too, once nothing calls them. Other test files not yet touched probably do the same cast and should be swept.

No new test is needed, because this is a refactor. The existing assertions pin the behaviour down: the cleared canvas, the undo and redo pixels on the draw layer, the 300-pixel-wide imported photo with its blue pixel at (150, 100), and the red stamp count above 1000. If they all pass unchanged, the shared helpers match the copies they replace.